When the request for a Messages API token fails, GetTokenForMessagesApi returns the exception message as if it were the token. Callers then treat that error text as a valid token. A failed request should produce no token, so callers can tell that authorization failed and stop.

Right now GetTokenForMessagesApi posts the credentials to the message service's authenticate path and returns the reply as a plain string. Its catch block returns ex.Message through that same string. A caller cannot tell a real token from an error description. The sync path checks settingsService.TokenForMessagesApi with string.IsNullOrEmpty and logs "Error authorizing user to Message API" when it is empty. That guard probably never fires on a failure, because the token it checks holds a non-empty error text. The next GetMessages call then sends that text as the token.

Returning null from the catch fits that existing check, with no new result type and no change to the method signature. I also update the summary to say null means failure. Whoever stores the reply into TokenForMessagesApi still needs a look to confirm that null leaves the token empty and is not turned into a string. A test should make the post throw and assert that the method returns null.